Every UI test that needs a player already in a room repeats the same setup: run on the UI thread, open a fake server, log in, answer the server's room reply and wait for the main window. That setup also has to be torn down each time. Tests should state only the player name, the optional room code and the test body.

Right now EnterRoom takes a FakeServer and returns Form1. So every test in JobTests and RuleTests still wraps itself in RunUi and a Using block for the FakeServer, and ends with the matching End Using and End Sub). Only the login, the roomCreated/roomJoined reply and the wait for the main window are shared. I want the helper to own the whole lifetime: RunUi around a Using FakeServer, then ClickLoslegen, reading the login line, sending roomCreated#ABC#ABC when code is Nothing or roomJoined#ABC#True~ABC otherwise, and waiting until main.room is set. After that it hands the server and Form1 to an Action. A callback suits this better than returning values, because the server must be disposed after the test body runs, and only a wrapper can guarantee that.

Callers change to RunInRoom(name, code, Sub(server, main) ...). Since code is no longer optional, creators pass Nothing explicitly. StartGame no longer chains .startForm onto the call; it reads main.startForm instead. Test behaviour stays the same; the existing tests pin it.